The database version check does more than it should. Besides creating missing tables, it tries to patch tables that already exist by working out their columns from the text of each create statement and adding any that are missing. That parsing is fragile, and touching existing user and project databases this way is risky. The check should only create tables that are missing, apply the version number, and leave existing tables' columns alone. The class and method comments should say exactly that.

In `UpdateDBSchema`, each entry of `DBSchema` is executed as a create statement. Then the code takes the table name with `Substring(27, ...)`, which assumes every statement starts with a prefix of exactly that length. It reads the current columns through `PRAGMA table_info` and takes the text between the first "(" and the end, with trailing ")" trimmed. It splits that text on commas and issues "alter table … add column" for any name it does not find. This fails quietly or badly as soon as a statement's prefix differs or a column definition contains a comma or parentheses. It can also try to add a definition that SQLite's ALTER TABLE probably rejects, such as one with a primary key clause. Because the check runs on every user and project database, a failure here would probably hit users broadly.

I will remove the column step entirely instead of hardening the parser. A proper fix would need real per-version migrations, and nothing else here calls for them. After the loop, `PRAGMA user_version` is still set to `DBVersion` and the method still returns true. I also need to update the summary comments on the class, on `CheckDBVersion` and on `UpdateDBSchema`, which currently promise "表和字段". The consequence is that an older database whose table lacks a newer column will keep lacking it. Whether any current table depends on that still needs a look.

The existing test, `CheckDBVersionCreatesTablesAndMissingColumns`, pre-creates a partial `UserWorkList` and then inserts work data that needs `WorkDate`. It asserts behaviour this change drops, so it goes away. Any remaining coverage should pin down that the tables in `DBSchema` get created on a fresh database.